In the server's settings loader, the variable holding the raw contents of server_settings.json is named `str`. That name only says it is a string, not that it is the JSON settings text. It should be renamed so the loading code reads clearly, with loading behaviour left exactly as it is.

Right now LoadFromFile reads server_settings.json from Application.streamingAssetsPath into a local called `str`. It then hands that to JsonConvert.DeserializeObject<Configuration>. The name describes the type, not the content, so anyone reading it has to look at the line above to learn it is the serialized settings. Calling it `json` makes the next line read naturally: deserialize the json into a Configuration.

This is a local rename only. The variable is used just in the deserialize call right after it, so nothing else in the method or elsewhere needs to change. Behaviour stays the same. ReadAllText still throws if the file is missing, as the existing comment says, and the comment still holds. No new test is needed. Any existing test that loads a sample settings file should still give the same Configuration, including the home and away team name dictionaries.